The UI test helpers can answer simple modal dialogs, but they cannot drive the data-setup and export workflows. On Mono, a dialog opened from inside an answer is never answered, so those tests hang or fail. Tests also have no way to double-click a track, select specific list rows, use a list's context menu, or fill in the track editor. The helpers should support these steps so that tests can cover header lines, track editing, splitting and KML export. Those tests must pass the same way under Mono as under .NET.

Today the answering timer finds the topmost form. If it differs from the last one seen, the timer runs the next answer on the spot, inside the tick, in a try/catch. On a failure, or when the answers run out, the catch records the exception in `failure` and cancels the dialog, so a wrong answer fails the test instead of hanging it. This is fine for a single message box. Under Mono it breaks: no timer fires inside the timer's own tick, so an answer that opens another dialog blocks. This happens with the track editor refusing an input and showing a message. The nested dialog is never seen and never answered.

The fix is to take the answer in the tick but run it on the dialog's own message loop with `top.BeginInvoke`. The tick then returns at once, and later dialogs are caught by later ticks. I pick the answer, or null when there is a failure or none are left, before queuing, so `next` only advances in the tick. The same try/catch moves inside the queued delegate and keeps its behaviour: a null answer throws the recorded failure or "Unexpected dialog", and any exception cancels the dialog. The other way would be to pump events inside the tick, but that re-enters the tick and is fragile.

Other helpers are needed for the new tests. `Menu` has to open a `ContextMenuStrip` before walking its items, so that a context menu path like splitting a row works. `Raise` calls a protected `On…` method by reflection with the exact event-args type; an existing drag-drop test can use it in place of its inline reflection. `Select` clears the list view's selection and then selects only the given rows. `Track` returns an answer that sets the title only when one is given, since the title box is locked for built-in tracks, then sets the source column and clicks `butOK`.

In the track editor, `butOK` currently carries `DialogResult = OK`, and the refusing checks set it back to None. Mono closes a modal form as soon as its DialogResult is set, so the editor has to drop that property and set OK only after every check has passed. Tests should pin down that invalid titles or columns bring up messages and keep the editor open. They should also check header-line renaming, adding and removing tracks, and that an export writes the splits and the checked points.